Several expression properties on the bulk operation options, such as IgnoreOnUpdateExpression, IgnoreOnSynchronizeInsertExpression, the merge, update and delete "one not" conditions, and SynchronizeMatchedAndConditionExpression, store their values in internal members with unrelated names like FilterLambda, GroupLambda, KeyMatchLambda, ColumnLambda, TypeLambda, CompareLambda and HashLambda. Anyone reading or maintaining the code has to rely on comments to learn which member backs which property, and it is easy to wire the wrong one. Each backing member should be named after the property it serves. Public behaviour must stay exactly the same.

Today each of these expression properties has a getter that casts an internal LambdaExpression member to Expression<Func<object, object>> and returns it. Its setter stores the value in that member and queues an action in PostOperationActions that replays the value onto the target BulkOperation. The members are declared in a shared base as internal LambdaExpression fields. A generic wrapper reads and writes the same members, casting them to Expression<Func<TEntity, object>>. The logic is fine. The trouble is the names. IgnoreOnUpdateExpression is backed by FilterLambda, MergeMatchedAndOneNotConditionExpression by KeyMatchLambda, and DeleteMatchedAndOneNotConditionExpression by CompareLambda. The code needs a comment above every setter just to say which member is involved.

The cause is that the field names describe nothing about their use. Their neighbours already follow a clear pattern: MergeMatchedAndConditionLambda, DeleteMatchedAndConditionLambda, IgnoreOnInsertLambda and IgnoreOnSynchronizeUpdateLambda are each named after their property minus "Expression", plus "Lambda". I'll rename the odd ones to fit that pattern. FilterLambda becomes IgnoreOnUpdateLambda, GroupLambda becomes IgnoreOnSynchronizeInsertLambda, KeyMatchLambda becomes MergeMatchedAndOneNotConditionLambda, ColumnLambda becomes UpdateMatchedAndConditionLambda, TypeLambda becomes UpdateMatchedAndOneNotConditionLambda, CompareLambda becomes DeleteMatchedAndOneNotConditionLambda and HashLambda becomes SynchronizeMatchedAndConditionLambda. The same treatment applies to BuildLambda and CopyLambda in the class that backs the IgnoreOnSynchronizeMatched expressions, and to the integer settings behind BatchTimeout and CombineMaxCommand.

The existing code suggests another route: keep the names and rely on the explanatory comments, which are already there. That keeps the confusion alive and only documents it, and the comments drift. I also considered turning these into auto-properties. That doesn't fit, because the setters must queue PostOperationActions. The generic and non-generic wrappers also share one untyped LambdaExpression store and cast it differently, so a single field per concept is still needed. Renaming the fields keeps that structure untouched. The public property names don't change, so callers are unaffected.

Every reference has to move together: the field declarations in the base, the getters and setters here, and the matching ones in the generic wrapper. The comments should now name the new member instead of explaining a mismatch. Because the fields are internal, any other code in the assembly that touches them directly must be updated too. The declaration comments claim some members are read and written only through their property, but the generic wrapper reads and writes them too, so I still need to search the project for other uses. Anything that reaches these members by name through reflection would not be caught by the compiler, so that needs a look as well. I should keep an eye out for a new name colliding with an existing member. SynchronizeMatchedAndOneNotConditionLambda already exists and I am not reusing it.

Behaviour should be identical. The casts, the order of store and queue in each setter, and the queued delegates all stay as they are. The BatchTimeout setter deliberately reads the old value before assigning. After the rename that read still has to come before the assignment, or the SkipIdentityColumns result changes.

A test should pin down that setting each affected property and reading it back returns the same expression instance. Each set should add one action to PostOperationActions, and running the queued actions against a BulkOperation should set the matching property there. It should also check that setting one property leaves the others null, for example that UpdateMatchedAndConditionExpression and MergeMatchedAndOneNotConditionExpression stay independent. A value set through the generic wrapper should be visible through the shared member.